When I place a new bid from the market list on a player I have already bid on, the old price is sent instead of the one I just typed. The market should then show my bid on that player at the new price.

Right now the offer form is filled by walking every DatosMercado in gridContenedor and writing each item's puja into price[id]. The current player's new price in _actual.puja never gets written on its own. So when a player I already bid on shows up in the grid, the price posted is whatever the grid holds for him, not what I just entered. I want to keep writing all the grid bids, since the form needs them, and then write _actual's price last so it overwrites any earlier entry with the same id. The warning check also looks wrong. It posts placeOffers.phtml a second time through the session rather than reading the answer to the request that was actually sent. I'll load w.response into b._htmlDoc instead, using an empty document when there is no response, so the div scan still runs.

For the test, after the existing below-market-value alert check, I'll open row 0 (Marcos Cano), set the price to 3000000, submit the offer and show Comprar. Then I'll assert that MiPuja shows Nombre "Marcos Cano" with Puja "3000000". That pins down that the new price wins over the old one.